Each test fixture fills a script's public fields by name with its own reflection loop. The copies have drifted: some give Sprite fields blank sprites and some skip them. The fridge game-manager setup should fill fields the same way as every other fixture.

Today the fridge setup walks typeof(GameManagerScript).GetFields() and assigns every GameObject field from the dictionary o. The name is mapped through a small alias table first: DustBin to Garbage, and two hint objects to HintDirt. Sprite fields are left untouched. The other fixtures repeat nearly the same loop, so I'm moving it into one helper on Play. The helper gives each Sprite field a blank sprite named after the field. It sets each GameObject field to whatever a caller-supplied lookup returns for the field name, and skips the field when the lookup returns null.

For the fridge, the lookup keeps the alias mapping and the plain o[...] indexer. That way a missing name still throws, which keeps the setup as strict as it is now. Two things change slightly. The helper reads fields from the runtime type, and any Sprite fields on the manager are now filled. The helper takes a MonoBehaviour, so I should confirm GameManagerScript is one. The drag assignments that follow stay as they are. A test should show the manager's GameObject fields still resolve through the aliases, and that any Sprite field comes back non-null and named after its field.